The notification handler that drives the local-compile banner and reports analytics events uses vague local names in its tracking code. In every case block the event property bag is called `dictionary`, and the environment-check result is a bare `flag`. When reading the handler it is not obvious what the dictionary holds or what the boolean means. I want these locals renamed so their purpose is clear at a glance. The reported event names, property keys and values, and the banner behaviour must stay exactly as they are. The aim is readability only.

The handler is a switch over notifications. Four of its case blocks build tracking data the same way: they call `appProxy.BuildCommonTrackProperties(true)`, store the result in a local named `dictionary`, sometimes add one key, and pass it to `SensorsDataAPI.Track`. The four events are `u3d_cpp_localcompile_check_start`, `u3d_cpp_localcompile_check_end`, and two `u3d_cpp_localcompile_download` calls. The added keys are `checkresult` and `downloadstate`. The check-end block also casts `notification.Body` to a bool called `flag` and maps it to "succeed" or "fail". These names describe the type, not the role, and `flag` reads especially badly next to the string it selects.

I'll rename `dictionary` to `properties`, because the value is the property set attached to a tracked event. I'll rename `flag` to `checkSucceeded`, because true yields "succeed". Each declaration sits inside its own braced case block, so using the same name `properties` in every block is fine. C# scopes those locals per block, just as it already does for the repeated `dictionary`. I'm not pulling the repeated build-and-track pattern into a helper. That would change structure and widen the edit beyond a naming pass, and the blocks differ in which key they add. The download-finish block already uses `rest` for its success bool. I'm leaving that name alone, since its meaning there is tied to the retry logic and the request is about the tracking locals.

The same naming cleanup touches another file in the hardware code. There an `int.TryParse` out variable `num` becomes `parsed` and is written into `intParams[i]`. That is the same kind of rename with no behaviour change. Any other `dictionary` or `flag` locals in the project probably deserve a look, but I'm not assuming they exist.

Since no logic changes, a test should pin down the observable tracking output and nothing more. Each notification should still produce the same event name with the same keys and values. For the check result, true gives "succeed" and false gives "fail". For the download notifications, "start" is sent on begin, and "finish" or "error" on completion depending on `rest`. A compile check is enough to confirm the renamed locals don't clash within any case block.